Keyframe animations that set a sub-property path still target the whole property. The engine builds its property reference from the game object and the property path only, and drops SubPropertyPath. Animating one member of a property, such as a single field of a struct-valued property, should write just that member and store the result back into the property.

Today PropertyReference is built from an instance and a property path, and the engine does this at both call sites, the eased keyframe path and the direct `Property.Value = kf.Value` assignment. The engine already has SubPropertyPath, and its comment says the start value for easing comes from the sub-property's current value. The reference itself never learns about the sub-property, so the value is written to the wrong level. I am adding a constructor overload that takes the sub-property path and passing SubPropertyPath at both sites.

When the sub-path is null or empty, the overload should behave exactly like the two-argument constructor. Otherwise it keeps a parent reference to the outer property and looks up the member on the parent's PropertyType, trying a property first and then a field. It clears `instance` and renames itself to the sub-path. For that to work, Value get and set must go through `parent`. On a set they have to read the parent value, change the member on that copy, and write it back, which matters for boxed structs. I still need to check that those accessors already handle `parent`. If neither a property nor a field matches, memberInfo ends up null, so that case needs defined behaviour.

Tests should cover setting a field of a struct property through the new overload, and that an empty sub-path acts like the plain reference.